When a feeder has no hourly data, the per-feeder balance results report or test the previous feeder's volume, balance and balance coefficient values. Stale values leak from one feeder into the next. Each feeder should start clean, so a feeder with no data shows zeros, not another feeder's numbers.

The loop over the rows of tblFiders takes each feeder id and calls GetHourGraphForNode for it. It then computes volsum, balsum and COBAL. Those three variables are declared outside the loop and never reset. If a feeder's data path skips the assignment, for example when Vtbc.Sum() is never reached because there is no data, the values left by the previous iteration carry over. The existing comment even admits this. The simplest fix is to zero all three at the top of each iteration, right after reading idfiders. Moving the declarations inside the loop would also work, but they may be used after the loop ends. That needs checking before I commit to it, so a reset is the least invasive choice. I'll also reword the comment to describe the new behaviour.

A test should process two feeders, the first with data and the second with none. It should assert that the second reports zero for volsum, balsum and COBAL. It should also check that a feeder with data still gets its sum from Vtbc.